The UI tests that pick an entity on the server select dialog are fragile. If the dialog's grid never lists the wanted row, the modal dialog stays open and the whole run hangs instead of failing. The dialog can also open with a search text left over from earlier work, which narrows the list, while a fresh start has an empty search box. Picking from a button editor should start from that empty state, should be easy to reuse in other tests (for example, choosing a cashier), and should give up with a failure after a bounded wait rather than blocking forever.

Today the appointment-list test picks its customer inline. It registers an `OnDialog<frmServerSelect>` handler whose ready check is that `gcSelect` lists an `AppBaseEntity` with the customer's id. The handler focuses that row and clicks `btnSelect`. The test then opens the dialog by invoking the non-public `OnSelectClick` of the `WinButtonEdit` named `beCustomer` through reflection. `OnDialog` polls with a 100 ms timer. It stops the timer and runs `use` only when a dialog of type T is open and `ready` holds. If `ready` never holds, the timer keeps ticking, the modal `open()` never returns, and the test hangs with nothing to show why.

I see two likely causes for `ready` never holding. First, the select dialog probably seeds its search box from `AppServer.AppCode.AppHelper.Code`. If an earlier test or step left a value there, the server search filters out the row I want. A fresh application start would have it empty. Second, the dialog may not load anything for a given search kind. The select form's switch is getting `SearchKinds.Cashier` handled alongside `SearchKinds.User`, which suggests a cashier picker would otherwise come up with an empty grid. Whatever the cause, the test should fail rather than freeze.

I pull the inline block into a `Pick(Control edit, Guid id)` helper. It clears `AppHelper.Code` to an empty string first, then does the same focus-and-click work against whatever editor it is given. The appointment test becomes a single call on `beCustomer`, and other tests can pick a cashier or similar entity the same way. I keep reflection on `OnSelectClick` rather than simulating a button press, because that is the path the test already relies on to open the dialog.

In `OnDialog` I take a deadline of 20 seconds from the moment it is called, which is before `open()` runs. On each tick, if no dialog of type T is open yet, I return and keep waiting. Otherwise I evaluate `ready` once and keep the result, so it is not queried twice per tick. If the dialog is not ready and the deadline has not passed, I keep polling. Otherwise, once it is ready or past the deadline, I stop the timer. Then I either run `use` when the dialog is ready or call `dialog.Close()` when it is not. Closing lets the modal call unwind, so the test goes on to its own checks and fails there, instead of hanging. The deadline only matters once the dialog exists, so a dialog that never opens is unaffected, as before. A ready dialog still gets `use` even if it turns ready late.

A test should pin down that `Pick` selects the right customer even when `AppHelper.Code` holds a stale value. The appointment list should still reach one row after `btnAdd` and finish with no error. A second test should pick a cashier through the same helper, to check that the select dialog now lists cashiers.